Two file-open handlers each repeat the same step. They take the path the open dialog returns (Mono returns it with /), match it against the line-info module names, and switch to those names' separators. The duplicated loop should live in one place so every dialog maps paths the same way.

Right now this FileOk handler lower-cases openFileDialog.FileName. It then walks DBMparentForm.strctTextA2L and compares each stModule, with backslashes turned to slashes and lower-cased, against the chosen name. On a match it takes the module's own lower-cased spelling. sourceOpenFileDialog_FileOk in another form carries the same loop copied nearly word for word. I'll move it into a public static helper on DBMparentForm, next to strctTextA2L, and have both handlers call it. The helper returns the module spelling on the first match and returns the input unchanged when nothing matches. That is the same result the inline loops give, since they only overwrite the name on a match.

The caller still lower-cases before the call, because the helper compares against an already lower-cased name. A cancelled dialog never raises FileOk, so fileName stays empty, as before. Tests should check that a slash-separated path resolves to the backslash module name, and that an unknown path passes through unchanged.